Online play has three problems. When a player does two things of the same kind in one frame, such as destroying two blocks, the other side sees only one of them and then misreads the rest of that frame's command packet. After the host finishes sending a level, the level file stays open. Joining as a third player, after a second one is already in the lobby, is untested. The host and each client must end up agreeing on every player and every block, so all three cases need to work and to be covered by the online tests.

The command packet format is the main problem. Today the writer puts out two bitmask bytes, one bit per command kind (bit i of the first for kinds below 8, bit i − 8 of the second), and then the values of every queued command in kind order. The reader walks the same bits and creates exactly one command for each set bit. If two commands of one kind are queued in a frame, the writer emits both sets of values but the reader expects only one. The second set is then read as the next kind's values, and everything after it is misaligned. This is how two grabbed or destroyed blocks in one frame can desync a match.

My fix is to write, after the two mask bytes and in kind order, one count byte for each kind that is present, and have the reader create that many commands for each set bit. Two other layouts were possible: a single total count, or a kind byte before each command. I prefer the per-kind count because the bitmask and the value ordering stay exactly as they are, and the existing check that the first two bytes read 0xFF, 0x3F still holds. A byte count limits one frame to 255 commands of a kind, which is far more than a real frame produces. The writer has to count by scanning m_localCommands for each kind, and it must write nothing for kinds that are absent, to stay in step with the reader, which reads only where a bit is set.

The existing command test sends one command of every kind, so it would not notice the bug. I will extend it. A second DESTROY_BLOCK with distinct coordinates is inserted into the expected list at its kind position and queued after all the others. This also confirms that values come out in kind order and not in queue order. The expected packet length rises from 83 to 109 because it now holds one count byte per present kind plus the extra command's values. After the round trip, the received commands should match the expected list, including both destroys.

The level transfer test already checks the chunk sizes against the pattern of 2014, then repeated 2006, then a remainder. Once the sender reports DoneSending, its m_reader should be closed. The test should read m_reader off the sender and assert that its BaseStream can no longer read, which fails today because nothing closes it.

For the lobby, the join test currently covers only a second player. I will start a peer named "Second" that goes online and reaches the LobbyScreen before the local game joins. Then the joined names should read "Peer|Second|" followed by our tag, and NetworkHandler.PlayerData should hold exactly three entries with a non-null playerID. Counting those entries needs System.Linq in the test file.